The compatibility-mismatch test only checks that leaving and rejoining a room yields two more reports. It never checks the report's content, so a rejoin as a client could report host and client fingerprints the wrong way round and still pass. The test should pin down the swapped roles.

Right now the test triggers a mismatch, checks the first report's ClientFingerprint is "0123456789ab", then sets PhotonNetwork.InRoom to false and back to true and asserts the count reaches 4. IsMasterClient is never changed, so the rejoin still acts as host. That only shows re-reporting happens on rejoin, not that the host/client assignment follows the local role. A wrong order when the local peer is a client would go unnoticed.

I'll set PhotonNetwork.IsMasterClient to false before the second join. Then I'll assert that reports[3] has HostFingerprint "0123456789ab" and ClientFingerprint equal to Forge.Compat.Fingerprint, the mirror of the host case. I'm assuming reports[3] is the report for the other peer, based on how the first pair is ordered; that ordering needs a check against the reporting code. I'll add a short comment stating the intent. Other test files are getting cleanup of their temp directories, but nothing in this test needs that.